Every error that the Autogest forms and classes log through ClassErreur.Erreur is tagged with the current company name followed by the fixed number 113. That number tells support nothing about which build of the program produced the error. Reports from different releases end up looking the same, so it is hard to tell whether a problem comes from an old build or is still present in the current one. Error reports should instead carry the program's actual version. This should hold in every catch block that logs this way, not only in a few of them.

In this file every catch block builds the second argument to BraleZo.RecupErreur.ClassErreur.Erreur as Class_societe._nom_courant plus a space plus the integer literal 113. The same holds for the general handlers, for the field-check handler that prefixes "PROBLEME DANS LA VERIFICATION DES CHAMPS !", and for the one that nulls veh when flag is set. The other Autogest files use the same pattern with BraleZo.ComptaPaye.Class_societe._nom_courant. One of them writes 113.ToString(), and one carries a comment saying that 113 is the code shared by the handlers of that form. The literal is hard-coded and never follows releases, and that is the root of the problem.

Class_var.Nversion_programme seems to be where the project keeps its program version. It is probably already referenced elsewhere, but I still need to confirm that it exists and that it resolves from BraleZo.Autogest without a qualifier. The plan is to put it in place of the literal at each call site and keep the rest of each call unchanged, including the company-name prefix, the space and the message text. I prefer this to a new shared constant holding 113, or to a helper that wraps Erreur. A constant would still hold a number that is never updated. A helper would touch every call's shape for no added benefit. If Nversion_programme is a number rather than a string, string concatenation still works. The 113.ToString() site should simply drop the ToString call.

Every file that uses the literal has to be swept, not only this one. That includes the DbException handler that rolls back bd.Trans, and the handler nested inside the loop with a finally block. I should grep for the remaining " + 113" occurrences. The comment that calls 113 the shared code of the form becomes stale, so it needs rewording. A test should force one of these handlers to throw and then check that the logged context string is the company name, a space, and the current version value, with no trace of 113.